In the shield-granting branch of the Attack unit's pointer handler, the round-dependent shield amount is held in a local called `i`. That name says nothing about its purpose, which makes the logic harder to read. Give it a descriptive name. Gameplay must behave exactly the same.

When HunDun is not yet set, the handler sets it. It then switches on GameMnager.gam.Round to pick a shield amount: 25, 15 or 10 for rounds 1, 2 and 3. The same switch deducts Myzhihui and Mygongye from cardRound. The chosen amount is added to DefenseNum. For any other round the local stays 0, so DefenseNum is unchanged, yet HunDun is still set and the skill UI is still hidden. Because the local is called `i`, the switch reads like a loop index, not a shield value.

I'm renaming the local to `shield` and leaving everything else alone. Extracting a helper is possible, and the identical block in BuiDing suggests it, but that is a bigger change than a readability fix needs. I'll make the same rename in BuiDing's copy so the two stay consistent. No behavior changes, so any test only needs to confirm that DefenseNum still grows by 25, 15 or 10 in each round and that the resource deductions are unchanged.